The teardown of the AspektyTablesTests suite only closes the extra windows a test opened. It leaves the main frmAstrolog window open and keeps the start-up state the test set, so later tests inherit it. Each test should leave the program clean: every window closed and that state reset.

Today Dispose closes every open form except frmAstrolog, clears forma and odkryj, and pumps messages. The main window survives between tests, and so do the globals wyraz1, wyrazOpa and sprawdz. Those globals appear to mark the program's start-up, so the next test starts from a half-used state. Closing the main window normally would probably trigger the program's own ask-before-closing path. To avoid that, I set wyraz1 to "close", which the program seems to treat as a close without asking. That reuses the program's own route rather than forcing a dispose around it.

The order matters. First I clear forma and odkryj, before anything closes, so nothing holds stale references while forms go down. Next I close the secondary windows and pump messages. Only then do I set wyraz1 to "close" and close everything that is still open, which by then should be just the main window. After a second DoEvents, I reset wyraz1, wyrazOpa and sprawdz. The closing loops copy OpenForms into a list first, because the collection changes as forms close. A test should check that no forms remain open after Dispose and that those globals are back to Nothing and False.